When a user adds a category from the category list in Administracja (for example "KAT_DROGI" / "Drogi gminne"), the detail screen shows a table of the category's items. That table holds only key columns, which the screen hides, so the user sees an empty grid with nothing to fill in. "Dodaj wiersz" also appears in the screen's menu for that table. The screen should show neither. The category should still save, come back from the database, and reopen from the list with its name intact. Closing it after saving should return to the list.

The detail screen in Widok.Common builds its editable table from a field description that starts with a separator. The text after it splits on '|'. The first piece names the element property that holds the data, and the later pieces go into _kolumnyZeSlownikiem as dictionary-backed columns. The first such field becomes _uiTabela, and the "Dodaj wiersz" command comes with it. For Kategoria, that property holds the category items, and every column there is a key ending in "ID". The screen hides those columns, so the grid is left with nothing visible or editable.

I want to skip such a table before _uiTabela is created. To do that I read the property named by the first piece (the part after '=') from the element by reflection and accept either a DataTable or a DataView's Table. If every column's name ends with "ID" and none of them is the target of a dictionary mapping, the table has nothing to offer and the loop continues. A key column that feeds a selection list is still user input, which is why I check it against the last segment of each mapping, taken before any ':'. I put the check in the screen itself and do not special-case Kategoria or change its field description. That way any other key-only table gets the same treatment.

Edge cases: if the property returns something that is neither a table nor a view, or returns null, I leave the table as it is, so existing screens behave the same. A later field can still become _uiTabela after a skipped one, because _uiTabela stays null. The reflection call assumes the named property exists. That holds today, because the name already drives _tabela, but a misnamed field would now fail earlier.

The test goes in the view tests. It opens "Kategorie" / "Lista kategorii" and adds two categories through uiDodajButton, filling in Symbol and Nazwa and saving each one. It checks that kat_Nazwa landed in ad_Kategoria, that the screen has no DataGridView, and that no ToolStrip holds _uiDodajWiersz. It then selects KAT_SZK in the grid and opens it with uiEdytujButton. The reopened element should be a Kategoria named "Szkoły", again with no grid. Because the category asks about saving on close until it is saved, the test saves before _uiZamknij. After closing, the list tab should be selected again and ad_Kategoria should hold exactly two rows.